Ribbon elements get their background brush providers from the style's brush set under two different method names. Some call sites use one name and others use the other, for what looks like the same operation. The Backstage drop-down's panes and application-pane buttons are among these callers. Anyone reading or extending the theming code has to work out whether the two behave differently.

The goal is one consistent, clearly named way to get a brush provider for a style key. What each element paints must stay exactly as it is today.

In the Backstage drop-down, the dynamic-style handler switches on `dynStyle.Name`. It assigns `BackBrushProvider` from `s.BrushSet.GetProvider(...)` for each part:
- `TopArea` uses `FormBackstageTitle`.
- `LeftTopPane` uses `BackstageTopPanelBackground`.
- `LeftPane` uses `AppMenuBackground`.
- `RightPane` uses `TabBackground2`.
- `AppPaneButton` uses `AppMenuHotItem` when hot, `AppMenuPressedItem` when the `IItemSelector` is selected, and `AppMenuBackground` otherwise.

`BackstageTabItem` gets the same kind of object through `GetBrushProvider`. The problem is naming drift, not wrong colors.

I'll move every caller to a single `CreateProvider` method rather than keep both old names as aliases. Aliases would leave the ambiguity in place. "Create" probably fits better if each call hands back a provider for that style assignment rather than a shared cached one. That needs a look in the brush set before I rely on it. If the method does allocate, these handlers run on every style resolution, so I should confirm the cost is acceptable.

In this file, the branch order and the `StyleBrush` key for each pane and button state stay exactly as they are. Hot still takes precedence over selected, and each pane still maps to the same key.

Outside this file, every remaining use of both old names has to move too. That includes the drop-down, scroll, toolbar and form-button paths, and the related image-color accessor on the style. The build should then show no references left to either old name.

A test should pin the mapping from each dynamic style name and button state to its brush key. It should also check that hot wins over selected for `AppPaneButton`.